The procedural world generation code and several gameplay scripts still wrap every `Instantiate` call in an explicit `as GameObject` or `(GameObject)` cast. Similar clutter appears with string-typed `Resources.Load` and `AddComponent(typeof(...))` calls. This is leftover from older Unity APIs, before `Instantiate` returned the same type as the object passed in. The casts add noise to long spawn lines and hide type mismatches that the compiler could otherwise catch. Please tidy these call sites to the typed forms the engine already offers. Spawn positions, rotations, parenting and scaling must not change.

In `GenerationScript` every spawn follows the same pattern. It picks a random prefab from an array (`Borders`, `Labyrints`, `Rocks`, `Caves`, `Spawns`, `Houses`, `Vilages`, `Trees`, `Cryslals`, `Plants`) and computes a position and an Euler rotation. It calls `Instantiate(prefab, position, rotation) as GameObject`, then sets the parent and sometimes `localScale`. The `Spawns` branch also moves this transform onto the spawned object and lifts it by `Vector3.up*2`. The trailing `as GameObject` is there only because `Instantiate` used to return a plain `Object`.

The generic overload `Instantiate<T>(T original, Vector3, Quaternion)` now returns `T`. So when the first argument is a `GameObject`, the result is already a `GameObject` and the cast does nothing. There is also a small hidden risk in the current form. If a prefab array element were ever declared as some other type, `as GameObject` would quietly yield null. Without the cast, the assignment to `Instan` fails at compile time instead. I am assuming these arrays are `GameObject[]`, and I need to confirm that against the field declarations. If any of them is typed as `Object`, dropping the cast would stop the file compiling, so it is worth checking first.

I am choosing to drop the cast rather than rewrite the call as `Instantiate<GameObject>(...)`. Inference already picks the right type argument, and naming it would only move the noise somewhere else. The same reasoning applies in `Generation_v2`. There, `Resources.Load(path, typeof(GameObject)) as GameObject` becomes `Resources.Load<GameObject>(path)`, and `AddComponent(typeof(TypeHolder)) as TypeHolder` becomes `AddComponent<TypeHolder>()`. Both have the same behaviour, including returning null for a missing resource. That means the existing `GetComponent<TypeHolder>()` null check on the loaded prefab still dereferences whatever comes back, unchanged. In `PlayerEquipSystemBark` the inner `Resources.Load(...) as GameObject` has to stay for now. It is what gives `Instantiate` its `GameObject` type argument, so only the outer cast and the extra parentheses go. In the torch call, the `new Vector3(x, y, z)` built from `torchBox.transform.position` is just that position again, so passing the position directly keeps the same value. `InitWeapon` and `DeathSheepScript` only lose their casts. For those I still need to check that `weapon`, `torch` and `prefabInit` are declared as `GameObject`.

For edge cases, none of the arguments change. The random ranges, the `Physics.CheckSphere` guards, the rotation values, the parent assignments and the `localScale` tweaks on trees and plants are all identical before and after. Random draws happen in the same order, so a seeded run produces the same layout. The only way behaviour could differ is if a cast had been masking a type mismatch, and that would now surface as a compile error rather than a runtime null.

Other scripts in the project probably use the same old cast pattern, so I will search for `as GameObject` and `(GameObject)Instantiate` across the codebase and handle those the same way. Nothing else has to change: callers of these scripts see no difference in their public fields or methods.

There is no behaviour change to assert, so a test mainly needs to pin down equivalence. With a fixed `Random` seed and the same prefab arrays, generation should produce the same number of children under each group object, at the same positions and rotations. The spawner transform should still end two units above the spawn point. A simple compile of the project, plus one play-mode generation pass, covers the realistic risk: a field that was not actually `GameObject`.